On these scrolling panels, arrow and page keys only scroll while the horizontal scroll bar is showing. A tall form with only a vertical scroll bar cannot be scrolled from the keyboard. Keys should scroll whenever either scroll bar is visible, the same way on every screen.

Right now ProcessDialogKey calls GetScrollState(2) before it treats Next and the other arrow and page keys as scroll steps. If that check fails, every key goes straight to the base handler. The bare 2 is unclear. One sibling file even labels it "ScrollLockON", but it most likely matches ScrollStateHScrollVisible, which several sibling screens already use by name. Either way, a panel that only overflows vertically, which is probably the most common layout, never scrolls from the keyboard.

I'll pass ScrollStateHScrollVisible | ScrollStateVScrollVisible instead of another literal. That states the intent in words, and it is the same expression I'm putting into every sibling override so they all behave alike. This assumes GetScrollState reports true when any masked bit is set. I still need to confirm that, because if it needs all bits set, only panels with both bars would scroll. The step sizes and the negated AutoScrollPosition logic stay as they are. The doc comment has to drop the "flag 2" wording. A test should check three cases: a panel with only a vertical bar scrolls on Down, one with only a horizontal bar scrolls on Right, and one with no bars passes keys through untouched.